Every service address this library talks to is hard-coded: the information module base address, the address used by TestResponse, the shop order export, and the helpdesk ticket endpoints. Moving to another server or a test environment means rebuilding the DLL. The shop order import is also broken: right after it downloads the real order list, it overwrites it with a fixed sample order, so real orders are never processed. I want each address read from acmesettings.ini under the Urls section, keeping today's addresses when no value is set. I also want the shop import to use the actual server response.

Right now the class keeps its base address in a static string `url` that is assigned a literal. TestResponse has its own local `IKotlin` literal with the same value. The shop order method builds its HttpWebRequest from a fixed export URL. The two helpdesk path switches return full literal addresses for createticketsoftware.php, ticketdetails.php? and ticketlist.php?. None of this can change without a rebuild. The broadcast class in another file has the same problem with its endpoint and debug endpoint, so the change covers both files, and probably others too.

The shop order bug is separate. The method reads the response stream into `getToken` and then immediately assigns a hard-coded JSON array describing one sample order to the same variable. JavaScriptSerializer then deserialises that fixed string into `List<RootObject>`, so whatever the server sent is thrown away. This looks like leftover test scaffolding. The fix is to delete the assignment so the downloaded text is what gets deserialised. After that, the real payload's shape matters. It probably matches RootObject, since the sample was presumably modelled on it, but I should check against a live response.

For configuration I'll use the existing Ini helper, which the broadcast class already uses through an `ini` instance. Each address comes from a GetValue call with a key, the "Urls" section, and the current literal as the default, so a machine without the settings is unaffected. The keys are AlbeVikUrl, IKotlin, ShopOrders and Helpdesk, plus BroadcastEndPoint and BroadcastTestEndPoint in the other file. I considered one base-address key for everything, since `url` and `IKotlin` hold the same value. I'm keeping separate keys because TestResponse has its own local copy and might reasonably point somewhere else. The helpdesk endpoints share one host and path prefix, so a single `helpdesk` static holding the prefix, with each case appending its file name, is cleaner than three keys. The query-string endpoints keep their trailing "?".

Edge cases. The helpdesk value is concatenated directly, so a configured value without a trailing slash produces a broken path. I'll keep the default ending in "/" and the key name clearly meant as a prefix. The static initialisers for `url` and `helpdesk` now run Ini code during type initialisation. If the Ini constructor or GetValue throws when the file is missing or unreadable, that surfaces as a type initializer failure on every exported call. I need to check that Ini tolerates a missing file and returns the default. TestResponse and the shop method construct an Ini on each call. That is cheap enough for these entry points, but the same missing-file check applies. I also need to confirm the relative file name resolves from the host program's working directory rather than the DLL's folder.

Other places still need a look for remaining literals, for example the default branches returning "Invalid Choice" and any other methods building full addresses. Deployment notes should list the new keys so operators know what to put under Urls.

A test should pin down three things. With no ini file or no Urls section, every address equals today's literal, including the helpdesk ticket paths. With values set, requests go to the configured hosts, and the helpdesk paths are the prefix plus the expected file name. The shop import must deserialise exactly the body returned by a stubbed endpoint, not a fixed order.